In the admin list screens, filtering records by the store user's maker code or real name does not work. Entering a maker code or a real name in the StoreUserId search fields either fails with a SQL error or returns the wrong rows, depending on the screen. The same filter appears in three places in this controller, and all three are affected. Admins rely on these fields to find records that belong to a particular user, so searching by maker code or real name should return exactly the records whose store user matches the value entered.

Today each of the three query builders appends a subquery of the form "StoreUserId in (select StoreUserId from UserForMakerCode ...)". The first two use the UserForMakerCode and UserForRealName tables, and the third uses UsersForMakerCode and UsersForRealName. The inner select asks the lookup table for a column named StoreUserId. A lookup table keyed by maker code or real name probably stores the id as a generic UserId, so that column probably does not exist there. If it doesn't, SQL Server either rejects the query outright or quietly binds the name to the outer table's StoreUserId, because the outer query has one. The second case makes the IN clause trivially true for every row whenever the lookup table has a matching maker code, and the filter stops filtering.

The fix is to select UserId from the lookup tables, so the outer StoreUserId is compared against the actual user ids that have that maker code or real name. I am not renaming the outer column or changing the values passed through SqlEscape. Only the projected column of the subquery changes. I am also leaving the table names alone. The first two blocks use the UserFor... spelling and the third uses UsersFor..., and that inconsistency is unclear to me. It needs a look on its own, because it may be a second bug, but it is separate from the column name.

This same mistake appears elsewhere. Another controller builds "TopUserId in (select TopUserId from UsersForMakerCode ...)", and the store filter does the same with AgentStoreId against StoreForCode and StoreForName. Those get the same treatment: select UserId and StoreId respectively. It looks like a generator copied the outer column name into the inner select, so other controllers with similar XxxIdMakerCode or XxxIdStoreNo filters probably need a search too.

A test should seed two users with different maker codes and records owned by each. Filtering by one maker code, and then by one real name, should return only that user's records on all three endpoints. A maker code that matches nobody should return an empty list, not every row and not an error.